Sending invoices by e-mail from the InviaEmail form does not work properly when the grouping is "by invoice number". The grid never shows which invoices were already sent or received. Sending records the wrong key, or fails outright, because the code takes the value from the recipient's name instead of the invoice number. The form's controls also need to exist reliably whenever the form is opened from the invoicing menu. The goal is for per-number sending to work end to end: each send is recorded against the invoice number, and the sent and received flags show up correctly the next time the list is loaded.

There are two problems in this class. Most of the UI fields are declared `Private ReadOnly` with only a type, for example `panelSelezione As MyPanel`, `gridFatture As MyDataGrid`, the grid columns, the SMTP and message panels, and the toolbar. As declared, they are Nothing until something assigns them. Because they are ReadOnly, only a constructor can assign them. I want every one to be a live instance as soon as the form object exists, whoever creates the form. The simplest way is to initialise each at its declaration with `As New`. That matches how the other forms that open from the same menus declare their controls, such as `tlbStandard As New MyToolBar` and `btnOK As New MyButton`. I still need to look for a constructor that builds these same controls. If one exists, those assignments must go, or each control would be created twice and the first instance left unused.

The second problem is the "by number" grouping, `FattureRaggruppamentoSelezione.Numero`. When the grid is loaded, the code looks up each row's previous send in `MyInvii_BD_Dictionary_Numero`. The key it uses is `MyRow("Intestazione").ToString.TrimEnd`, which is the customer's name, not the invoice number. That lookup can only match by accident, so `IsSended` and `HasReceived` never get filled in for this grouping. The comment nearby says the record key follows the grouping: the number in Numero, the trimmed e-mail address in the others. The code does not do that.

The same mistake appears when the send is saved: `MyInvioEmail.FatturaNumero = CInt(myRow("Intestazione"))`. For an ordinary name, CInt on that text throws, so sending in Numero mode probably fails at the point of saving the record. If it did not throw, it would store a meaningless number. The invoice number lives in the "Fatture" column, so both places should read that column.

For saving, I am choosing `CInt(Val(myRow("Fatture")))` over a plain `CInt`. The Fatture cell is text and may carry trailing spaces or other characters after the number. Val reads the leading numeric part and gives 0 for an empty cell instead of throwing. I am not trying a stricter parse with an error path, because in this grouping each row should be a single invoice. For the lookup I am keeping the trimmed string of the same column, `MyRow("Fatture").ToString.TrimEnd`. I still need to confirm how `MyInvii_BD_Dictionary_Numero` is keyed when it is built. If it is keyed by the stored number formatted as text, a cell with leading zeros or extra characters would parse correctly on save but fail to match on reload. In that case both sides should use the same normalisation.

Edge cases: a row with an empty or non-numeric Fatture would be saved with number 0. A number too large for Integer would overflow in CInt. Neither should occur for real invoice numbers, but 0 is worth watching for. The other groupings still use the Email column and are not touched.

A test should open the form as the invoicing menu opens it and choose the Numero grouping. It should send a few invoices to a local SMTP listener, then check two things: each message arrives with its attachment, and the saved send record carries the invoice number. It should then reload the list and check that those same rows come back marked as sent. A smaller check is that opening the form does not hit a null control.